Push registration in the Android background service can finish after the job has ended and its wake lock is released, so the SNS token registration may be cut off. Registration should complete while the job still holds the wake lock.

Right now HandleRegistration is async void and awaits AmazonSNSHelper.RegisterTokenWithSNS. At the first await, control goes back to the caller, which is probably OnHandleWork, as the method's own doc comment says. The job can then be treated as done and the wake lock let go while the SNS call is still in flight. Any exception after that point only reaches the local catch. I want the method to be synchronous so it returns only after the token is registered.

I plan to make it a plain void method and block on the call. Calling GetAwaiter().GetResult() directly on the returned task could deadlock if its continuations try to come back to a captured context. Wrapping the call in Task.Run avoids that. GetResult also rethrows the original exception instead of an AggregateException, so the existing catch should still see the same error types.

The error branch does not change, and neither do the callers. A test should check that HandleRegistration does not return before the registration task completes, and that a registration failure is handled by the catch.